When a target definition does not restrict itself to its own contacts (allowothercontacts is 0), its achievements are not confirmed in the contact-wise and tag-wise target detail lists. Those reports should report them for every contact, so managers see correct progress on broadly scoped targets.

The test world already gives me a definition, contact A, and a Pumps tag, and the existing tests cover the restricted case. What nobody checks is the branch where allowothercontacts is 0. There, the definition should apply to any contact and not only to those tied to it. The contact-wise details query and the tag-wise query probably filter on that flag. If one of them drops or miscounts the open definition, the reports show nothing or zeros, and no test would notice. I'll check that the queries treat 0 as open rather than assuming the opposite meaning.

Rather than build a new fixture, I'll reuse WorldAsync and flip the flag with a direct SQL update on galmeliotm_targetdefinitions. That keeps the same data and expected totals as the other tests. The test should pin down that contact A's row for the definition reports TotalA of 1500. It should also pin down that the Pumps tag's AchivedList reads 1200 in the first period and zero in the remaining three. That checks both the total and the per-period split.